The guest landing page shows recent albums. Today the link on a new album's title does not lead to a working page for that album. Clicking it should open the album and show its title, so visitors can reach new content straight from the front page.

The existing landing-page test only asks a bare Site for "/" and checks for the login field TxtLogEmail and the member count text "个会员". It never follows any link, so a broken album link on that page goes unnoticed. The fault probably lies in how the landing page builds the href for a new album's title, and that page-side code still needs a look. The title link should point to the album view with r[1] set to the album id.

In the test, I call Site.Context(), create an owner with Site.NewUser, and add an album through SollaDor.Home.Album().Add, using a title from Site.Unique so it cannot collide with other data. Then I load "/" and pull the href from the span anchor that ends in r[1]=<album id>. Following that link from the same Site must return the title, and Status must be 200. That checks the link resolves and is not just present.